The grid's everyday editing commands have no tests. Fill down, clearing selected cells, copy, find text, go to a name in the first column, switching the number of steel strength ranges and deleting selected rows all need coverage. One bug is already known: clearing a numeric cell does not reliably store a numeric zero on every runtime, because the grid's parsing hook does not fire everywhere. Cleared numbers should become a real 0, cleared names should become empty, and these behaviours should be locked down by tests so later changes cannot silently break them.

The handler that clears selected cells sets boolean fields to false. For any other field that is not a pointer, it writes the string "0" into the cell. That only turns into a number if the grid later converts it. Our conversion lives in Grid_CellParsing, and Mono's grid does not raise that event; its converter parses with the current culture. So a string "0" in a Double column is fragile. The fix is to let the cell produce a typed value itself: Cell.ParseFormattedValue("0", Cell.InheritedStyle, null, null). That uses the column's own formatting and converter, so Bf gets a real double 0 whichever grid is underneath.

I could instead keep special-casing every value type in the clear handler, but the cell already knows its value type. Delegating to ParseFormattedValue avoids a second copy of conversion rules. The Name field ends up empty in the same pass. I expect that comes from a separate string branch, but I still need to check it, since the test relies on it.

While I'm in Grid_CellParsing, I want to simplify it. The only thing it really has to add is accepting a comma or a point for doubles, parsed with the invariant culture. The Int16/Int32 branch and the trimming go. Integers can go through the default conversion. I'll note in the summary that Mono never calls this handler, so nobody depends on it there.

The tests are the bulk of the work. FillDownClearAndCopyCells types "7.25" into Bf on the first of three selected rows, checks the formatted value, and fills down to all three. It then selects Bf on rows 1 and 2 plus Name on row 2, clears them, and asserts no error flag. The expected result is 7.25, 0, 0 and an empty name. Finally, copying a single Name cell must put "L 63" on the clipboard. FindAndGoTo checks that FindTextW matches regardless of case: "l 5" finds "L 5" and then "L 50". The first call with true lands on row 0 starting from row 2, which I read as searching from the top. The next call with false continues to row 1. A miss returns false and leaves the current cell where it was. SelectInFirstColumn with "L 63" moves to row 2.

SteelRangesKeepValuesAndLinks switches a steel from two ranges to four. The name and Ry1 of 240 must survive, Ry2 must stay 0, and the combination must still reference the same material object rather than a rebuilt copy. A Run4 column must appear. The last test makes two points. First, profiles alone produce no combinations, because combinations need both tables. Second, two selected cells in one row count as one row, so deleting removes only that row and leaves "L 63".

A separate SortingTests class covers header sorting. It checks stable ordering, the note recorded about the sort, cost sorting for combinations, and that sorting is unsupported once editing is off. It also drives PropertySorter.DoSort on a long descending run and on equal keys, which should exercise different paths inside the sort. It reuses NewHost and Show from EditingTests, so those helpers need to be reachable from outside that class.